The scoring criteria in SPACriteria disagree on how they describe their scores. They use assorted grading and score-type names such as CountLimit, DiminResults and Count. Each count-based criterion should report a consistent grading direction and score type. Its result details should also start fresh on every reset, so stale text never appears in a new run.

In this criterion, GetDefaultScoring sets GradeType to GradingType.CountLimit and CriteriaScoreType returns ScoreType.Count. Sibling criteria use DiminResults, DESCENDING or WHATEVER for grading, and MoreIsBetter, LessIsBetter, NUMBER or COUNT for score type. I am settling on a single vocabulary. Grading becomes LowerIsBetter, because these criteria count problem tasks. The score type becomes TaskCount for counts and Percentage for ratio-based criteria. For this file that means LowerIsBetter and TaskCount, matching the other count-based criteria. The Left and Middle values stay as they are.

The reset method clears markedTasks, score, matchCount and totalCount and calls ResetLastError, but it does not touch additionalInformation. That means text from an earlier calculation can carry into the next one, so I clear it to an empty string there too. The old enum members are probably removed in the shared definitions, so every criterion has to move to the new names together. A test should check the default scoring's GradeType and the CriteriaScoreType value. It should also check that additionalInformation is empty after a reset that follows a run which set it.